The master-definition module that holds gtypValList and related types is now referenced under the shorter name MstDef. CustomerEntryForm still points at the old MasterDefs name, so it no longer builds. Update its references so the form compiles again and works as before.

CustomerEntryForm refers to MasterDefs.gtypValList in three places. MakeSentakuList declares typVal and PL_List with that type, and SetComboItem takes a List(Of MasterDefs.gtypValList) as PI_List. The other forms are being moved to MstDef as well: OperationSettingsForm, ProductMasterForm and WarehouseMasterForm from MasterDefinitions, and FRM_M09_002 from MasterDefs. Until this form follows, it probably fails to compile because the type can't be resolved.

I could add an Imports alias that maps the old name to the new one, but that keeps two names for one module. Renaming the qualifier at each use matches what the other forms do. It's only a type-name change, so the list contents and combo filling stay the same. I still need to search this form for any other MasterDefs use, such as the lists m_listGaikokuFl points to. A build, then checking that the combos populate as before, covers it.